In the side-view drawing with web side plates, the inner nuts already sit farther out by the plate thickness t2, because those plates lie between the flange and the nut. The bolt bodies were not lengthened to match. Once t2 is more than the 1-unit allowance, each body now ends short of its inner nut, so the bolt looks cut off. This holds for both the top rows (401+, 451+) and the bottom rows (501+, 551+). Each bolt body should again reach through its inner nut and stick out past it by the usual one unit.

In the else branch, the loop draws three rectangles per bolt position with regtan. The first argument is the extent along y, the second along x, and the last two are the centre. The body has a y-extent of 2*D1 + t1 + tf + 1. For the top bolts, its centre is -d*1.2 + t1 + D1 minus half that length, so the head-side edge stays fixed at -d*1.2 + t1 + D1 and the far edge lies one body length below it. The inner nut at 940+i/980+i is centred at -d*1.2 - tf - t2 - 0.5*D1 with a y-extent of D1. Its far edge is therefore -d*1.2 - tf - t2 - D1.

With the current length, the body's far edge is -d*1.2 - D1 - tf - 1. So the body passes the nut by 1 - t2, and for any t2 above 1 it falls short. The inner nuts were moved outward by t2, but the body length was never updated. The bottom bolts mirror this. Their centre is -d*2.2 - t1 - D1 plus half the length, so the lower edge is fixed. The inner nut at 1020+i/1060+i has its far edge at -d*2.2 + tf + t2 + D1, and it has the same shortfall.

The fix is to add t2 to the body length. The same expression also sets the centre offset, so I change both places together. That keeps the head end where it is and moves only the far end by t2. The far edge then becomes -d*1.2 - D1 - tf - t2 - 1 on top and -d*2.2 + D1 + tf + t2 + 1 on the bottom, exactly 1 beyond each inner nut. I could shift the body's centre without lengthening it, but that would pull the head end off the outer nut and plate. I could also pull the nuts back, but the existing comment explains why they sit where they do. Lengthening is the only option that keeps both ends correct.

All four body calls (401+i, 451+i, 501+i, 551+i) need the same change. I leave the outer nuts and the inner nuts alone. The if branch above is probably the variant without side plates, where t2 does not lie in the stack. I will still check that branch rather than assume it. When t2 is 0, the new geometry is identical to the old one, so drawings without plates are unaffected.

The test should draw a case where t2 is large enough to expose the gap; Draw(1.5, 8, 0) should do that. It reads the y of the body's far edge using the LINE handles regtan assigns. For the top bolts 401, 402, 451 and 452, the lower edge is handle 4*mmm-2, and it should be -54. For the bottom bolts 501, 502, 551 and 552, the upper edge is handle 4*mmm-3, and it should be -82. These values come from the corrected formulas. Asserting them pins down where the far end now lies.

One thing to confirm before relying on those handles is the edge-handle mapping inside regtan, since the test depends on which LINE is the lower or upper edge. A small helper that finds a LINE by handle and returns its "20" group keeps the assertions readable.